Two problems on the slot mapping page. Copying and pasting a Modbus TCP slot gives the new row a different Modbus TCP index from the copied one. Also, when the edited slot type is switched back, the selected module does not match the first entry of the rebuilt module list. Pasted rows should keep every field of the copied row, and the module selection should track the list the user sees.

The paste handler builds a fresh object for each copied slot. It copies slot, start_address, submodule, subslot and the other fields, but it never sets ModbusTcpIndex, so a pasted TCP row falls back to its default index. I add that one field to the initializer. Copying the whole object would share references, and the comment there says pasted rows are separate objects, so I keep the field-by-field copy. When paste hits the limit of 100 rows, it shows the message and returns before the row count refreshes, so I call UpdateListCount on that path too.

In the case 0 branch of the type-changed handler, the module list is rebuilt while EditingModuleItem still holds the old OUT item. That stale value probably stops the new first entry from being selected. Clearing EditingModuleItem before the rebuild fixes it. The tests should copy and paste a TCP slot and check that the index is 7. They should also switch the type to 1 and back to 0 and check that EditingModuleItem is the same object as EditingModuleList[0] each time.